When an electrical hazardous event is queried through GraphQL, its `electricalObjectIds` and `disablingObjectIds` are not available. This holds even when they were supplied at creation. Clients need both lists returned as they were given, covering the installations to isolate and ground and what must be disabled.

In `ElectricalHazardousEventDto`, `ElectricalObjectIds` and `DisablingObjectIds` are declared as public fields with `new List<Guid>()` initializers. They are not properties. Hot Chocolate probably infers the object type from properties only, so these two lists likely never make it into the schema, even though they carry `GraphQLDescription`. Object initializers can still set them, but they can't be selected in a query. The other members of the DTO are probably properties already, which is why those come through fine. That needs a quick look.

The fix is to make both auto-properties with `{ get; init; }` and keep the empty-list default. Init-only setters still allow the `new() { ElectricalObjectIds = ... }` style used in mappings. The empty default means nothing is null when the lists are omitted. Another option is to register the fields explicitly in a type descriptor, but that is more ceremony than the change needs. A test should send an event with one installation id and two disabling ids, then assert that both arrays come back with the same values in the same order.